Methods throughout the codebase are marked so the JIT may never inline them. This includes the display-option checks such as HitsOnHandStart, HitsInitialOptions and HitsDynamicOptions, the lazy `I` getters on the config singletons, filter and prize lookups, message indexing, and a few UI accessors. Nothing documents why these methods need special treatment. The runtime therefore cannot optimise small, frequently called code the way it normally would. I want these markers gone everywhere so the methods compile like ordinary code, with no change in what any of them returns or does.

Each of these methods carries `MethodImpl(MethodImplOptions.NoInlining)`, and every affected file imports `System.Runtime.CompilerServices` only to support it. The attribute tells the JIT to always emit a real call. The bodies say nothing about needing that. HitsOnHandStart only combines a filter-count check with HitsInitialOptions and CanHitOnHandStart. The config getters are one-line null-coalescing lazy loads that are probably read very often. The DialogContent accessors just wrap GetValue and SetValue. No comment explains the markers, and none of the bodies inspects its own stack frame, so they look like leftover noise that stops the JIT from doing its normal work.

I will strip the attribute and then drop the `using` in every file where the attribute was its only user. Leaving the import behind would only cause unused-using warnings. I will also leave the logic alone. I could try to keep the attribute on a few "important" methods, but nothing in these methods supports singling any of them out. Consistency matters more than a guess.

The one real risk is code that depends on these methods keeping their own stack frame. Examples are anything that calls `Assembly.GetCallingAssembly`, `new StackFrame(...)` or `MethodBase.GetCurrentMethod`-style lookups from a caller, or logging that names the caller from the stack. I still need to grep the whole project for those, and for any remaining NoInlining uses in files I haven't touched yet. Stack traces in crash logs may also become shorter once small methods are inlined, which is worth noting for whoever reads them. Removing the attribute leaves the lazy-init pattern in the `I` getters exactly as it is. The getter body stays `_i ?? (_i = new ...().Load())`. The extension method HitsOpportunities keeps its `this` parameter and signature, so callers need no changes.

Tests should fix behaviour, not codegen. They should cover the following:
- HitsOnHandStart returns false whenever FiltersToHit is non-empty, and otherwise matches HitsInitialOptions combined with CanHitOnHandStart.
- HitsDynamicOptions and HitsOpportunities give the same results for representative options.
- Each config `I` returns the same instance on repeated access.
- GetIndexOnTable starts at 1 and increments per table.
- PlayerMessageData.ToString adds its sitting-out suffix only when IsSittingOut is true.

A Release-build run of the existing suite is the most useful check, because inlining happens only with optimisations on.